The generic async job wrapper carries its own copy of the await, cancellation and error-handling logic, separate from the non-generic async job. The two can drift apart, so a fix to one may never reach the other. The generic variant should behave exactly like the non-generic one, with its typed argument passed to the job.

Right now JobExAsync<T> derives from Job directly. It stores job and args and throws ArgumentNullException for a null job. It overrides DoWork as async void: it returns early if cancellation is already requested, awaits the job, sends any exception to OnError (ignoring anything OnError itself throws), and otherwise calls OnCompleted. OnDoWork is left empty. This is the same flow the non-generic JobExAsync in this file should already handle, so the generic class is duplicated code that can fall out of sync.

I'll have JobExAsync<T> derive from JobExAsync instead. It will pass a lambda that captures args and calls job(args, cancellationToken), and it will drop its own fields and overrides. A null job has to stay a null job rather than become a lambda that fails later, so I'll forward null. That keeps the ArgumentNullException, provided the base constructor checks for null, which I still need to confirm. Tests should cover four things: a null job throws at construction, a job cancelled before it starts runs no job and no callback, an exception reaches onError, and success calls onCompleted with the right args.